The FusionView client still uses the old "Viq" name for its error-reporting types: the message box helper, the exception class and the error object. The product and its code now carry the Cyvitix name, so these leftovers no longer match the rest of the codebase. That makes the code harder to search and confusing for anyone reading it. The archiver configuration window should report its errors through the Cyvitix-named types, as should every other window that shows these errors. The messages, the resource keys and when a dialog appears must all stay exactly the same.

The archiver configuration window reports every failure through the old Viq-named helpers. Validation uses them for unknown credentials, an empty or missing archive root folder, and no aging radio button checked. Saving uses them when the root path cannot be turned into a config path, and loading uses them when the server returns a null configuration. Each call passes a resource key such as "ErrInvalidArchiverRoot" or "ErrGetArchiverConfigFailed" to ShowError. Saving catches the old exception type around SetArchiverConfiguration and shows vex.Error with false passed as the second argument.

The problem is naming, not behaviour. These are the same message box, exception and error types, now known as CyvitixMessageBox, CyvitixException and CyvitixError. I could add aliases or thin wrappers under the new names and leave the call sites alone. That would keep two names for one thing and defeat the point. So I rename at every call site and keep each argument exactly as it is: the resource keys, the error object, and the false flag on Show.

This is not a change I can make in one file. The other windows need the same renaming. That includes the camera tree control (deleteGroup, onCameraReconnected, the discovery callback, and a doc comment that names the exception), the archiver camera configuration window with its List of errors and async completion handler, and the camera connection editor. Handler signatures such as on_SetArchiverCameraConfigurationCompleted and on_dm_EventUpdateCameraConnection take the error type. They have to match whatever declares those events, so that side probably needs the same rename. I still need to check the declaring classes and any remaining references across the project. One edge case is the type check in the discovery callback: it must test against the renamed exception type, or errors would stop being shown there.

A build that succeeds is the main check, since any leftover reference will fail to compile. Beyond that, a test should confirm the behaviour is unchanged. Validation failures should still show the same keys and still move focus to the same field. An exception thrown from SetArchiverConfiguration should still be caught, shown, and leave the window open.